When I start creating an event from a group's page, the Create Events screen loads and shows the existing "All Events" list behind the form. That list is irrelevant while creating and slows the page down. Opening the page to create an event should not list existing events.

The SelectEventDateView constructor calls SetDefaultData first. That method clears eventLists, sets tabSelected to "allEvents", makes listEvents visible and always calls GetEventsList. After that it fills in the location text, and the create-event check can switch to the Recommended tab. So when App.IsCreateEvent is set, the full event list is still fetched and rendered under the create form. The simplest fix is to skip GetEventsList in SetDefaultData when App.IsCreateEvent is true. I don't want to clear the list later, because the fetch would still run and results could arrive after the tab switch. The location text and headers still get set either way. The constructor comment should also say the list isn't loaded when the page opens for creating.

For the test, I create an event with a unique name before opening the app. Then I go Groups, pick the group, tap "Create Event" and wait 3 seconds so any asynchronous load would have time to land. The test asserts the Create Events heading is present and that the listed event's name does not appear on the screen. The rest of the create flow stays as it was.